The quest trace on the main screen does not name the NPC to hand a taken quest in to: for quest 103 it should read "Elder Rowan". Also, a trace panel the player has hidden should stay hidden after its cells are rebuilt, not reappear.

For a trace item that is not a count objective (`!ti.bCount`), the branch is chosen by `XmlData.questTemplate.ContainsKey(ti.id)`. Any quest with a template, which is probably every real quest, takes that path. That includes quests already in progress, so a DOING quest never reaches the handling that probably names its end NPC. The template check does not say what I need. The quest's state does. So I'll branch on `ti.state != StateData.questState.DOING`, and keep the inner `NetData.player.quest.ContainsKey(ti.id)` lookup as it is for non-DOING quests. Whatever the other branch does with a DOING quest still needs a look, to confirm it writes the end NPC into the 2001 label.

The rebuild ends with `RecoverTaskTracePanel()`. That call may leave `ListPanel` in view even when `bShowTaskTrace` is false. Afterwards I'll push `ListPanel` to local x 2000 when the trace is hidden, so the hidden state survives a rebuild.

The test should read `TaskTracePanel/ListPanel/Table/103/2001` in game and expect "Elder Rowan".